The cash-movement start screen does nothing when the user triggers "start movement": the handler is empty. It should check that the required branch (Filial) and cash register (Caixa) are filled, tell the user which one is missing, and only then close the screen and proceed.

Today Iniciar_Movimentacao has an empty body, so the action is a no-op. The parent screen's controller, reached through Tela_Pai.Controlador, probably already knows how to validate the selection through Validar. That method appears to signal a missing required field by throwing Campo_Obrigatorio_Branco, which carries Nome_Campo. So I call Validar and catch that specific exception rather than re-checking the fields here. That way the rules stay in the controller and are not duplicated in the UI. On failure I pick the control to flag: Filial when Nome_Campo is "Filial", otherwise Caixa. I set its Mensagem_Erro, show a dialog anchored to it through Dialogo.Exibir, and exit without hiding the screen.

Any field name other than "Filial" maps to Caixa. If the controller ever validates a third field, that fallback would point at the wrong control, so the field names the controller uses still need a look. Other exception types pass through uncaught. On success I hide the screen with Ocultar_Tela, using 300 as the duration argument. A test should cover three cases: a blank Filial marks Filial and the screen stays open, a blank Caixa marks Caixa, and valid input hides the screen.